The timer tick's text representation drops hours from the elapsed time. A run of 1 h 2 min is reported as 2 min, which makes long-running timer logs misleading. The elapsed-time text should report total minutes, including the hours, so long runs read correctly.

In ToString, the elapsed-time part is built from timeSpanSinceStart.Minutes, Seconds and Milliseconds. Minutes is only the minutes component, from -59 to 59, so any hours (and days) are silently dropped. The existing comment even admits this. Anything running past an hour therefore prints a wrapped value that looks like a short duration.

I'll keep the "min, s, ms" format and swap Minutes for TotalMinutes cast to long. TotalMinutes is a double that includes the fractional part. Casting truncates toward zero, which gives whole minutes, and Seconds and Milliseconds still supply the remainder without double counting. I'm not adding an hours field because that would change the output shape that log readers may rely on. Negative spans would truncate toward zero, and so would the components, so the output stays consistent. I'll update the comment to match. A test should check that 1 h 2 min 3 s 4 ms renders as "62 min, 3 s, 4 ms", and that spans under an hour render the same as before.